The refund batch tests create a fresh posting period and invent a random branch id each time a batch is added. Every new test database already loads a standard branch and posting period. The tests should build on those rows, so they point at real data and stop piling up duplicate setup.

Right now AddBatch calls BackOfficeTestData.AddPostingPeriod and passes Guid.NewGuid() as BranchId to AddNewRefundBatch. That means each call inserts another posting period, and the batch refers to a branch that probably does not exist. Seed.sql now loads a branch and a posting period with fixed ids into every new database. The new Seeded class in the Tests namespace exposes those ids as BranchId and PostingPeriodId. I'll point the DTO at those two ids and drop the local posting-period setup. The other BackOffice and FrontOffice helpers are making the same switch, so things stay consistent. I won't keep a per-test posting period as a fallback.

One thing needs a look: whether any refund-batch test relies on its own posting period being isolated, for example by filtering by period. Now every batch shares the seeded one. SweepEntry and the rest of the file probably take the batch's ids and need no change. The tests should still pin down that a batch is created and swept correctly against the seeded branch and period.